The Form 26QB interest grid never shows any interest. Whatever payment, deduction and deposit dates are entered, no rows appear, and running the calculation again does not clear what an earlier run left. Interest under section 201(1A) should be worked out per payment: 1% per month or part month from payment to deduction, and 1.5% per month or part month from deduction to deposit when the deposit misses its due date. Saving is also wrong. Records are keyed only by assessee, year and month, so saving one property transaction deletes another buyer/seller pair's details. It should be keyed per transferee and transferor PAN.

Today the loop over payment rows sets dblBalance to 0 and then only writes an interest row when dblBalance > 0. Nothing in between ever computes anything, so that branch is dead. The row-writing code still fills columns for the due date, the deposit date, the two month counts and the interest amounts, but strPayMonth, lnTotalDays and lnTotalInterestDays never get values there. The grid also keeps rows from any previous calculation, because nothing resets sprInterest_Sheet1 before the loop.

I will compute the figures inside the loop and store them in the variables the writer already reads. The due date for deposit is 30 days after the last day of the month of deduction. DateSerial with day 0 of the following month gives that last day, and I format it as dd/MM/yyyy for column 5. I am relabelling that column's comment to "Due Date for TDS to be deposited". For the month counts I step forward with AddMonths until the date reaches the end date. That matches the statute's "month or part of a month" measured from a date to the same date of the next month. DateDiff in months would count calendar boundaries instead and would undercount or overcount part months. The 1.5% count only runs when the deposit is after the due date. The two amounts are rounded to whole rupees, and dblBalance becomes their sum so the existing guard lets the row through. The variable names are awkward: lnTotalDays holds months, and lnInterestRate holds an amount. I reuse them to avoid touching the writer.

Edge cases need care. Equal payment and deduction dates give zero months, and a deposit exactly on the due date gives no 1.5% interest. The calculation is guarded with IsDate on the payment and deduction dates, so half-filled rows are skipped. I still need to check how an empty or invalid txtDepositDate behaves, because CDate on it is not guarded. strPayMonth is also parsed back with CDate from a dd/MM/yyyy string, which depends on the current culture and needs a look. The counters increment from their current value, so I must confirm they are reset for each payment row. Otherwise a second row would inherit the first row's months. Before the loop I set RowCount to 0 and then to 5. That clears old results and leaves a few blank rows for the existing growth logic.

On saving, the delete and the structure select filter only on AssesseeNo, FY and ForMonth. Two transactions in the same month therefore overwrite each other. I am adding TransfereePAN and TransferorPAN to both WHERE clauses, with the same quote doubling the other values get. I am also setting both PANs on each new DataRow so the saved rows match the filter on the next save.

The table name changes to [Form 26QB Details]. I need to confirm the database actually has that table with TransfereePAN and TransferorPAN columns. Any schema script, and any loader that reads these details back, probably needs the same name and the same PAN filter, or reloading would mix transactions.

A test should pin down the month counting with a small case. Take payment 10 Jan, deduction 10 Mar and deposit 1 May on 10,000. That is two months at 1%, and the deposit falls after the 30 April due date. Deduction to deposit is two part months at 1.5%, so the result is 200 plus 300. Moving deduction to 11 Mar should give three months at 1%. The test should also cover a deposit on the due date giving no 1.5% amount, a second run replacing rows rather than appending, and two PAN pairs saved in one month staying separate.